When I pick a job and loading its history fails, either because connecting errors or because fetching throws, the history list still shows the previously selected job's events. This is misleading, since they look like the new job's history. A failed load should show an empty list. Passing no job should keep leaving the list untouched.

backgroundWorker_DoWork passes its result back through historyItems rather than e.Result. The finally block closes the connection and keeps historyItems non-null even when Connect or the fetch throws. The catch is that historyItems is only overwritten when the fetch succeeds. If runtime.HasError is set after Connect, or an exception escapes, the field still holds the previous job's events, and the UI shows them as if they belonged to the new job.

My fix is to reset historyItems to null at the start of the job != null branch, before Connect. The finally block then probably turns that null into an empty list, so I don't have to clear it on each failure path or in the completion handler. I'll check that the finally block really does this. Keeping the reset inside the job check means a null job still leaves the list as it was. I'll also update the doc comment.

A test should load job A successfully, then load job B with Connect failing, and expect an empty list. It should do the same with the fetch throwing. Finally, it should load A, pass a null job, and check that A's events are still there.